Every phone test class cleans up the device registrations it leaves on the shared web API server by itself. Each class uses its own email or serial filters, so a class that forgets, or filters too narrowly, leaves a serial registered and the next test finds the device already owned. Each test should instead start with no device registered to anyone.

This class's teardown restores the SLM Pro's scan and configuration settings and clears UserSettings.instance. It also locks WebApi and removes the UserRegistrations and Registrations whose email ends in "@meter.example". Other classes do the same with their own filters: "@registered.example", specific serials such as "00171A0B0C0D" and "00171A0E0F10", or fixed owner emails. Some also clear registrations in the constructor or in the middle of a test. There is one server for the whole run and a serial belongs to one account only, so any gap in these filters leaks a registration into a later test.

The shared base class, PhoneTest, already resets process state at the start of each test. There, under the same lock on WebApi, I clear Registrations and UserRegistrations entirely, and then drop the per-class removals, including this one. The device settings restored here stay as they are. A test that needs a device registered, such as the Traveler given to its owner, still adds that registration itself after the reset. A good check is to run these classes in any order and confirm that each one finds its devices registered to no one.